The order grid can freeze while order pushes arrive. The update path for a pushed order looks up the grid's bound order list on a background thread. It then waits for the UI thread while the caller still holds the order lock, so the UI and the push thread can end up waiting on each other. Order pushes should never block on the UI thread. The grid list should only be touched on the UI thread. The method's result should report whether the order passes the current filter, not only whether a row was newly inserted.

Right now UpdateOldOrderInfo searches OrderInfos with FirstOrDefault on whatever thread delivers the push. OrderInfos is bound to the grid, so that read races with UI-thread changes. When a row must be removed or inserted, the method calls Dispatcher.Invoke, and the existing comment says the caller holds orderLock at that point. If the UI thread is itself waiting for orderLock, neither side can proceed. The return value is true only on a fresh insert, so an order that is already shown and still passes the filter reports false.

My fix is to run FilterOrderInfo on the calling thread and store its result. I then queue both the lookup and the change with Dispatcher.BeginInvoke, so the push thread never waits on the UI. Moving only the mutation to BeginInvoke while keeping the lookup outside would not be enough. Two quick pushes for the same OrderId could both miss the row and insert it twice. Doing the lookup inside the queued delegate works because dispatcher operations of equal priority run in the order they were queued, so a later push sees the earlier insert. The method now returns the filter result directly. I still need to look at each caller to confirm that "passes the filter" is the meaning they want.

One consequence is that exceptions thrown inside the queued delegate are no longer caught by the surrounding try/catch. The delegate captures obj and the already-computed bUpdate, so it does not re-run the filter on the UI thread. Tests should check three things: a push while the UI thread contends for orderLock does not hang, repeated pushes for one order leave exactly one row, and an order that stops passing the filter is removed while the method returns false.